Two trig simplification steps show wrong results. The half-angle step renders as the square root of 1 − cos(x)/2 instead of (1 − cos(x))/2. The sine sum formula drops the sign of the second angle in its sine term, so negative angles give wrong answers. Both steps should output the correct formula.

The half-angle step builds its output as "\~(1-@cos(" + inside + ")&/2)~". Inside the root markup, the only grouping other than the cosine's argument is around the whole "1-cos…/2", so the division binds to the cosine alone. The fix is to wrap the numerator in its own parentheses so that "/2" applies to the full "1-@cos(…)&". That is the half-angle form for sine, which is what the leading minus suggests this method handles. I still need to check that the renderer treats the extra parentheses as grouping and does not print them oddly.

In the sine sum branch, the last term uses temp2.abs() inside sin. Cosine is even, so keeping abs() in the cos term is harmless. Sine is odd, so a negative temp2 flips the sign of that term and gives the wrong result. Using temp2.str there keeps the sign. Tests should cover the half-angle string, and the sum formula with a negative second argument, checking that the sine term keeps the minus while the cosine term does not.